Job 90, the new-player guide's hints, is not covered by any test in the new-player suite. Two paths need pinning down. At step 45, planting a flower in the garden should show the guide's hint, and tapping that hint should move the player to step 46. In the hub, the first NiuDan visit should show its help picture and the free capsule's hint, and a draw should hide that hint. At step 23, closing the card lottery should show the guide's hint, and tapping it should move the player to step 24. Without tests, a regression in these steps would go unnoticed.

The new-player test class already drives the game from the login screen. It uses ToLoginScreen with command-line options such as "--new-player-step", then LogIn, Tap, Until and Logged, and checks UI objects by their scene paths. A nearby test already checks that TipTool under "Anchor - Center" goes away. Nothing yet covers the Job 90 cases where a hint appears in the garden or in the NiuDan and lottery panels and tapping it moves the step forward. I'm adding two facts to this class and using the same helpers rather than inventing new ones.

For the garden, I start at step 45 and wait for StateCommunityHall. I idle for a second so the hub finishes settling, then tap BtnGarden. The garden's pots probably appear asynchronously, so I wait up to 20 seconds for "GardenPot : 0/Pot" to exist before tapping it. Then I pick the first study item, "ItemStudy : 0", wait up to 5 seconds for TipTool, and tap it. The outcome I pin down is the server log line "(alice) new-player step 46". Checking that log line is better than inspecting client state, because the step change is what matters.

For the hub, I start at step 23 and check the first-visit behaviour of PanelNiuDan. Both NewPicture and ShowTip should exist. Closing NewPicture should remove it. Tapping ButtonCoinOne, the free draw, should remove ShowTip. I then return and open ButtonLottery. Closing PanelLottery should bring up TipTool, and tapping it should log "(alice) new-player step 24". One edge case is that the hint only shows on the first visit, so this test has to run with a fresh player state. Starting a new login per test probably handles that, but it is worth a look. I also rely on the Economy panel's paths under "Anchor - Center", which I should confirm against the scene.

Other test files are gaining tests for their own jobs in the same pass. StartJobsTests covers jobs 5 and 9, and LoginTests covers jobs 10 and 12. No production code needs to change for these tests. If one fails, that points to a real gap in the guide flow, not in the test.